The checkout visitor screen fills in a per-period summary of the rooms and facilities a departing guest used, but the loop that builds it is hard to follow. The loop counter is called `key` and the two per-period booleans are just `flag` and `flag2`, so readers cannot tell which records room use and which records facility use without tracing every assignment. I want this block to read clearly, with names that say what each value means, so it can be reviewed and changed safely. What is shown on screen must not change at all.

In the checkout visitor setup, the code picks the mountain or sea `CampStatOnStage` based on the visitor's camp and finds the `RoomTile` holding the visitor. It then loops a `PeriodOfDay` from MORNING to NIGHT inclusive. For each period it asks the room for a `UsingInfoAtRoom`. If one is found, it sets the first local flag and the outer `isUsedFacility`, and fills in that period's `_usedFacilInfos` entry. It then scans `FacilTiles`, takes the first `UsingInfoAtFacil` match, sets the second flag, fills the entry and stops. Finally it calls `ShowUsedFacilitiesInfo` with true or false. The logic is readable enough. The problem is the names: `key` sounds like a dictionary key, not a time of day, and `flag`/`flag2` give no hint that one means "used the room this period" and the other "used a facility this period".

I plan a strictly mechanical rename. `key` becomes `period`, `flag` becomes `usedRoom` and `flag2` becomes `usedFacil`, and every use inside the loop changes with them, including the array indexing and the `FindUsingInfoAtRoom`/`FindUsingInfoAtFacil` arguments. The counter still advances through the int cast. The three-way branch that chooses the argument for `ShowUsedFacilitiesInfo` already has two arms that both pass true, so it could be folded into one condition. I am not doing that here. Keeping this change free of any reshaping means a reviewer can confirm at a glance that only identifiers changed. Any simplification of the display rules belongs in its own change, where the effect of `isUsedFacility` carrying over between periods can be looked at on purpose.

The main risk in a rename is a clash or shadowing. I still need to check that the surrounding method has no other local or lambda parameter named `period`, `usedRoom` or `usedFacil`. The existing lambdas use `x` and `y`, so they are fine. The `_dayIncomeValues` assignments inside the loop do not refer to the renamed variables and stay as they are. No other file refers to these locals, so nothing else needs to change.

Since behaviour must not change, a test only has to hold the current output steady. A visitor who used the room in one period and a facility in another should get the same `InitUsedRoomInfo`/`InitUsedFacilInfo` calls and the same `ShowUsedFacilitiesInfo` arguments for every period before and after the rename. A visitor with no usage at all should still get false for all periods.